Importing a form XML file currently goes ahead with a database write even when the form ID is missing or reading the file's data fails. It also drops fields written as self-closing empty elements and records the root element's closing tag as a field. The import should stop cleanly and return nothing when anything goes wrong, and it should capture exactly the fields present in the file.

The first method calls WriteData(strFormularID, fieldsData) and ignores what it returns. It then builds a FieldList with FormularID and continues even if strFormularID is null or the read failed. Since WriteData returns a boolean, I can check it and return null on failure, and also return null when the ID is null. A catch block further down swallows the exception and carries on into the next try. It should return null too, so the caller sees the failure rather than a half-built result.

In the XML reading loop, fields are only added on EndElement. A self-closing element like <Name/> never produces an EndElement, so that field is lost. Handling Element with IsEmptyElement and adding String.Empty fixes this. The document root also produces an EndElement at depth 0, which currently adds a bogus field. So both paths need to require Depth > 0. A test should cover an empty self-closing field, the absence of a root-named field, and the null result on a failed read.